Three test fixtures each open their own MySQL connection and run the cfds table script by hand before they work with stored CFDI: the XPO classes test, the point-of-sale test and the quotations test. The copies are already drifting apart. The test database helper should offer this setup once, so every test prepares the stored-CFDI table the same way.

Each test builds a MySqlConnection from EmpresaSingleton.GetConnectionStringMYSQL(). It then loads the "pymeClient.Recursos" resources and runs "ScriptCreateTableCFDS" through MySqlScript. In the real application the DAOs' schema upgrade creates this table. The copies have already drifted. One takes the resource assembly from CFDIProcess and another from PolizaProcess, which are probably the same assembly but that needs a check. Some copies write the MySql types fully qualified and others rely on a using directive.

Every caller already holds an EmpresaBodega, so an instance method there is the natural home, alongside ConectarNuevo. I'll anchor the assembly on DRATELIN.Process.CFDIProcess and keep the ConnectionUtil note in its summary. The callers then need only a short comment. The method opens a fresh connection, so it has to run after the EmpresaBodega constructor has set up the connection string. If the script is not idempotent, a second call could fail, so I won't call it twice. The three tests that now delegate should still pass unchanged.